Some HUD and top bar jackpot screen settings objects come out of setup only partly built. If the class already creates one of its [Serializable] objects, setup leaves that object's GameObject and component fields empty. Banners and slides then find nothing to work with. These objects should be filled the way Unity would fill them, while keeping any values the class already set.

Right now SerializedParts walks the host's serialized fields and calls Serialized only when a [Serializable] field is still null. Serialized itself skips any field that already holds something. So if the class constructs one of these objects, probably through a field initializer, the object is never filled. Neither are the GameObjects or components nested inside it, such as those under the enter and exit settings or the winner slide. Replacing the object with a fresh one would fix the empty references. But it would throw away the defaults the class put there, like durations or flags.

My plan is to pass the existing object into Serialized and fill it in place, creating a new one only when the field is null. Serialized then has to recurse into nested serializable objects even when they are not null. Other fields that already hold a value are left alone, and fields that are not serialized stay skipped. A test should boot a lobby run and show a jackpot winner banner. It should check that the nested parts exist and that any defaults the class set survive.